The Photovoltaik device page has no way back to the catalog. The BHKW page already offers a "Rückweg in den Katalog" button and its confirmation mask. Photovoltaik, like the other self-built device pages, should offer the same button and mask so every device page behaves consistently.

PhotovoltaikDialog builds its render tree by hand. Its button row ends with the "Entfernen" button at sequence 28, then closes the row. The component ends after the Rueckfrage region without any Rueckweg mask. I assume the page already has RueckwegWege, _rueckweg, BeiRueckweg, RueckwegBleibtText and RueckwegFertig available, probably through a shared partial or base, but I still need to check. I don't want to copy the button and Rueckwegfrage markup into each dialog. Instead I call the shared static helpers Rueckwegansicht.Knopf and Frage, and each wraps its output in a region. That means I only need one free outer sequence number per call: 29 after the Entfernen button and 125 before the final CloseElement.

The button must render only when RueckwegWege is non-null. It is disabled under the same condition as Entfernen, when ProjektZiele().Count == 0. The mask renders only while _rueckweg and the ways are both set. Heizkessel, Stromspeicher and Solarkollektoren get the same two calls. A test should check that the button is missing without ways, disabled with no targets, and that the mask opens and closes through RueckwegFertig.